The local player is looked up as a bare index 0 in `m_PlayerInfo` and `playerInfoList` in many places, including PvP loading, raid lobby, host checks, village and network replies. That meaning is implicit and easy to get wrong. Every site should refer to the local player through one named, shared index on `PlayerManager`.

In `UI_PvpLoading`, the local player's entry is read as `PlayerManager.instance.m_PlayerInfo[0]`. This happens both when the name is compared against each `RaidManager` party member and when `myInfo` is filled in for the character panel. The same literal 0 appears all over: in the network receiver, `MyLobbyManager`, `UI_RaidLobby`, `NetworkManager`, `UI_MultiPlayUserInfo` and `LobbyManager`. Comments in those places have to explain that index 0 means "me". I'm replacing the literal with a `PlayerManager.MYPLAYER_INDEX` constant and applying it consistently across every file that uses it, so the meaning lives in one place.

The constant has to stay 0, because `SetChangeCurCharacter` still calls `InsertPlayerInfo` with hard-coded slots 1 and 0. Those slot arguments probably still need a look. Behaviour is otherwise identical. The existing name-only matching, where same-named players collide, is untouched. A test should confirm that the local-player checks in PvP loading, raid master detection and host detection still resolve the same entry as before.